The lamp device class in the MicControl code is full of casts and leftovers that do nothing: arguments cast to object or to the port interface when they already have that type, byte literals cast to byte inside byte arrays, a comparison with DBNull.Value that casts it to object, and a buffer that is rebuilt and then never read. They make the CAN messaging calls hard to read and trigger analyzer warnings. The code should read cleanly, and every CAN message sent and read must stay exactly as it is. The same tidy-up is going on in the sibling device classes.

This class talks to the lamp controller over CAN29. Its calls all look alike: build a small byte array, usually holding m_CanID or a fixed byte, and pass it to SendReadMessage or SendMessage. Almost every call wraps the array in an explicit (object) cast, and some arrays are written as { (byte)0 }. When the monitoring check runs, the code also casts m_Device to MTBCtrlCan29Device or MTBCtrlCanPortDevice, then casts its CanPort to CZCANSRVLib.IPort or IPort before calling SendReadCan29Msg or SendMessage. The message handler compares message with (object)System.DBNull.Value. None of this changes behaviour. It is noise, and analyzers report it as redundant casts.

After the event-adapter probe, the method assigns indata = new byte[] { (byte)m_CanID } and then calls ReadStatus(out l_Status). From what I can read, indata is not used after that assignment. ReadStatus builds its own send buffer and hands it to SendReadMessage. So the assignment is a dead store. It probably stayed behind when the status read moved into ReadStatus. I will delete it rather than try to wire it into anything.

I am removing the casts instead of, say, adding typed overloads or helper wrappers. The goal here is readability with identical behaviour, and the sibling classes are getting the same treatment: Int16 casts dropped on literals and on CanNodeAddress, (byte)(int) simplified to (byte). Every edit has to keep the same call target and the same argument values. Adding new APIs would widen a change that should stay mechanical.

The risky part is overload resolution. Passing byte[] where the code used to pass (object)byte[] is only equivalent if SendReadMessage and SendMessage have no overload that prefers byte[]. If one exists, dropping the cast quietly routes the call somewhere else. I need to check the base class declarations before settling this. The same goes for the port calls. The sibling focus class already calls pd.CanPort.SendReadCan29Msg with no interface cast, which strongly suggests CanPort is already typed as the port interface. I still want to confirm that IPort and CZCANSRVLib.IPort refer to the same type here, so SendMessage binds to the same member. For { 0 } in a byte[] initializer, the constant 0 converts implicitly to byte, so the array contents do not change. The DBNull comparison stays a reference comparison on object either way. I am leaving the remaining (object) cast on sendData in one of the status reads as it is. It is harmless, and I do not want to widen the edit.

The data these paths send must match byte for byte. That covers the status read that sends 0 on command 0x01, the status read that sends m_CanID on 0x1f, the intensity reads on 0x02 with m_CanID, 0x3, or a level, the lamp-hours read on 0x41, the event-handler registration and deregistration on 0x1b/0x51/0x1f, and the event-adapter probe on 0xa0/0x30 with the same timeout. The fallback that sets m_MonitoringCanAddress to 0x10 and logs a warning when the probe fails also stays the same.

A test should pin down that the bytes and command numbers on the wire do not change. The best option is a fake port that records calls. Through it I can check the payloads for ReadStatus, the intensity and lamp-hours reads, StartMonitoring and StopMonitoring, and the path where the adapter probe fails. The test should also confirm that a message equal to DBNull.Value, or an empty one, still leaves the handler early without touching state. Beyond that, the build should compile with no new warnings and with the same overloads chosen.